The ActionDate column in the unlinked-documents grid uses the "G" format but ignores the application's configured date pattern. It shows dates in the machine's culture format instead. Action dates there should use the same configured short date (with a long time) as the rest of the application.

At present grdUnlinked's ActionDate column sets FormatSpecifier to "G" and nothing else. "G" is then resolved against the current culture, so the date part follows the OS regional settings. Other places in the application format dates through a FormatDate DateTimeFormatInfo whose ShortDatePattern carries the configured pattern. I probably need to check that this class has a FormatDate member set up the same way, since I am referencing it here. The grdTree ActionDate column in the related form gets the same treatment.

I keep "G" rather than building a custom format string. "G" means short date plus long time, so handing it the configured DateTimeFormatInfo as the column's FormatProvider gives the wanted pattern without duplicating it. I also fix the comment, which currently says "general date". A test should set a distinctive ShortDatePattern and check that the rendered ActionDate cell text follows it.